Two touch controls misbehave. First, a swipe's reported end position is the last point where the finger moved or rested, not the point where it actually lifted. A quick flick that ends further along than the last move frame is cut short. Second, the player's on-ground walking is scaled by the in-air multiplier, so walking with the stick is much slower than the configured forward speed intends. Both should behave as the settings say: the swipe ends where the finger lifts, and only airborne movement is damped.

In SwipeControl, the Ended and Canceled cases only clear latchedFinger and set the TouchEnded state. endPosition is left alone, so the end reported to listeners is whatever the last Moved or Stationary frame stored. The code even has a comment saying so, which makes it a documented quirk rather than a deliberate design. I will set endPosition from touch.position in that case too. Canceled shares the branch and gets the same treatment, which seems reasonable. In PlayerController, the non-jump branch is a plain else, so it runs every frame, grounded or not. It adds gravity to velocity.y and multiplies speed.x and speed.z by inAirMultiplier. Making it else-if on !character.isGrounded keeps that damping, and the gravity step, for airborne frames only.

I could instead lower inAirMultiplier or compensate forwardSpeed, but that would hide the branching mistake instead of fixing it. I also need to check what the grounded path does with velocity.y once gravity stops accumulating there.

Tests need updating. The swipe test should lift the finger at (250, 300), away from the last move at (250, 260), and expect EndSwipe to report the lift point. The walking test should pin the ground distance exactly: one second at forwardSpeed 0.1 times the stick's 0.8 gives z near 0.08, with x still about zero. Faster walking does not break the navigate tests, which never held the stick through the countdown. Those should disable walking during the countdown and assert the player has not moved. While I'm in the flick test, I'll add a drag-mode check that a finger 80 px above the middle holds the ball at z = 1.